Futures stop orders are checked against the last traded price only. When an instrument has no trade yet, for example early in a session or on a thin contract, that price is zero. The trigger-side check and the tick-size lookup then work from a meaningless market price. The message also cites "last price" even though none exists. I want the check to fall back to the best quote on the relevant side, then the opposite side, then the previous settlement price. Any message should name the price it actually used. This keeps valid stop orders from being judged against zero.

The futures trigger check starts with `marketPrice` taken from `stockInfo.currPrice` and labels it with the "Common_comboBox_triggerMethod_1" text. If no trade has printed, that value parses to zero. Everything downstream then works against zero: the tick size from `getMinPriceChange` and the comparison that decides whether the trigger sits on the correct side. A user can get a rejection or a message built around a price that doesn't exist, and the cited source would be wrong.

I'll add a static helper in the base trade-handler class, in the quote region. It takes the `StockInfo` and the `BuySellDirection` and overwrites both `marketPrice` and the label through `ref`. The order is last price first. For a buy it then tries the sell-one price, which is the side a buyer would hit, and for a sell the buy-one price. Next comes the opposite side, and last `oldTradePrice`, labelled with "Common_OldSettlementPrice". Each step replaces the label together with the value, so the label always matches the source used. The quote and settlement fields go through `getMarketHideData` before parsing, as the other quote reads do; `currPrice` is parsed directly. I'm putting this in the base rather than inlining it in the futures handler because the other trade types probably need the same fallback, and one shared chain keeps their messages consistent. The futures `CheckTriggerPrice` calls it right after its own initialization and looks up the tick size against the result.

For the edge case where every source is zero, the helper leaves `marketPrice` at zero with the settlement label. Callers treat that as "no market price". The futures check separately refuses orders when the tick size comes out as zero. Tests should cover each step of the chain for both directions: last price present, only the preferred side present, only the opposite side present, only the settlement price present, and all zero. Each case should assert both the value and the label key.